When data is retrieved for a set of selects, the metadata (table name, connection, source table, select text, command text, columns, primary keys, group where clause) is attached to the wrong table, or the code crashes, whenever a select is blank and skipped or a select returns more than one result set. This happens both on the single-connection path and on the per-table-connection path. Each select's metadata should land on the table that select actually filled, whatever came before it, so that later code reading these properties works on the right data.

Both retrieval loops walk the `selectText` (or `sourceTableNames`) arrays by `index`. When a select is non-empty they fill the DataSet through `dataAdapter.Fill(ds, tableName[index])`. The second loop may use `GetDataUsingOLEDB` when the connection string contains "OLEDB". After the fill they rename `ds.Tables[index]` and add extended properties to it: "DataConnection", "SourceTableName", "TableName", "SelectText", "GroupWhereClause", plus the optional ones. The code assumes that select number `index` always produces table number `index` in the DataSet.

That assumption fails in two ways. A select that trims to empty is skipped, so no table is created for it, and every later select's table sits one position lower than its `index`. A select that returns several result sets makes the adapter create several tables, so later positions shift upward. In the first case `ds.Tables[index]` can name the wrong table or be out of range. In the second it names an extra result table of an earlier select. Either way `TableName` gets reassigned onto the wrong table, and `ExtendedProperties.Add` can throw on a duplicate key because the wrong table already has that key.

My fix is to capture `ds.Tables.Count` just before each fill and use that as the position of the first table the fill adds. The adapter appends new tables, so this position points at exactly what this select produced, no matter what came before. I considered keeping a separate counter that increments once per non-blank select. That handles skipped selects but not multi-result fills, and it would need upkeep in two places. Looking the table up by `tableName[index]` also seems weaker. The fill may not use that name for every result, and names could collide with tables already in the DataSet. Reading the count right before the fill is simple and is correct for both cases.

In the OLEDB branch, `GetDataUsingOLEDB` is handed the DataSet and a source table name. I assume it adds its table to `ds` the same way, so the count taken beforehand still points at it. That is worth checking. If that helper never adds a table, the new index would be out of range, just as the old one could have been. The metadata keys and values themselves stay the same. `tableName[index]`, `selectText[index]` and the other per-select arrays are still indexed by `index`, because they describe the select, not the table. Only the DataSet lookup changes. The progress bar calls keep using `index`.

Extra result sets beyond the first still receive no metadata and keep the adapter's generated names. That matches what should happen to them: only the first table of a select is the one it is "for". If the DataSet already holds tables before the loop starts, the count-based index also handles that, which the old code did not.

A test should fill a DataSet from a list of selects where one in the middle is blank, and assert that each resulting table carries the "TableName" and "SelectText" of its own select. A second case should use a select returning two result sets followed by another select. It should check that the later select's metadata lands on its own table, not on the extra result table, and that no duplicate-key exception is raised. Both the single-connection path and the per-connection path need these checks, including an OLEDB connection if one can be arranged.